The comprobante detail query cannot yet give the article lines of a voucher. For a voucher from the accounting movements or from the non-accounting movements, I need its lines in their stored order: code, description, quantity, unit price, replacement cost and line amount. Each line should also carry the currency code when the header's currency is a foreign currency, so the later foreign-currency amount has something to work with. The detail also needs replacement prices looked up by barcode, and the SQL queries kept with the project must be readable at run time.

The service already has a step that works out a line's amount in foreign currency. The catch logging "Error al calcular MontoDivisaLinea." sits just above where I am working. The companion extension CalcularMontoDivisaLineaSabioAsync runs a given SQL text with @monto and @divisa taken from the line. So each line needs Monto and Divisa filled in, and the SQL text has to come from somewhere. Without a way to load the lines, read the stored query and get replacement costs, the detail has nothing to show.

For the lines, the table code picks the source. "1" means accounting. The header is Movcontables, matched by Asient, and the lines are Detmovcontables with the same Asient, ordered by Reglon. Anything else goes to the non-accounting side. The header is Movnocontables, matched by Numint, and the lines are Detmovnoconart whose Numero equals that header number, ordered by Orden and then Numint. The currency comes from the header. I look it up in Monedas and use its Codigo only when Esdivisa is true, so local-currency vouchers leave Divisa null. I fetch the currency once per voucher and stamp it on every line after materializing. That is cheaper than joining per row. The signature keeps the rest of the voucher key and the filters (alias, aplica, tipcom, compro, cuenta, codart, the date), although the header has already been chosen by then. I note this in the summary so nobody expects those values to narrow the lines further.

Null handling differs between the two line tables. On the accounting side Cantid is not nullable, while on the non-accounting side it is, so I default it to 0 there. Preuni and Cosrep default to 0 in Monto and Pcosto on both sides. Importe2 keeps the raw Preuni, nulls included. A missing header gives a null currency number, the Monedas lookup then finds nothing, and Divisa stays null instead of failing. NumeroLinea is Reglon on one side and the line's own Numint on the other. It is an identifier, not a running 1..n count.

For the stored queries, I read them as embedded resources of the assembly. I match the manifest name that ends with "." plus the given file name, ignoring case, and return null when there is none. The caller can then skip the currency calculation rather than crash. The method takes the context but does not use it. That is harmless, and it probably keeps the call shape the caller expects. Embedded resources only work if the .sql files under src/Sql are marked as such in the project file. I still need to check that, because without it every lookup quietly returns null.

For replacement prices, I drop blank barcodes, query Articulos whose Codbar is in the list, and take Cosrep, defaulting to 0, as PrecioReposicion in the new ReListaPreciosReposicionDTO. Several articles can share a barcode, so I group by Codbar and keep the first, which avoids a duplicate-key exception when building the dictionary. The method name mentions Artitem, but it reads Articulos by barcode. Why it is named that way is unclear, so I describe only what it does. ArticulosBaseModel, which links code to item, is new alongside this change but is not needed here.

A test against PostgreSQL, in the style of the existing totals test, should check the following. Lines come back in Reglon order, and in Orden-then-Numint order on the non-accounting side. A divisa header fills Divisa on every line, while a non-divisa or missing header leaves it null. Null quantity or price gives Monto 0. Repeated barcodes produce one dictionary entry, and blank barcodes are ignored. A test that loads a query by an unknown name should get null.